The hot-fix UI forms no longer build against the updated core library. `LifePlayer` (and `Life`) are now types rather than namespaces, and some dialog named arguments were renamed. The UI code needs to compile again, with the same purchase-dialog behaviour.

This form imports `SecondLife.Data.LifePlayer` as a namespace. It also passes `autoClose: false` when adding the Buy option, whose callback calls `BuyItems` with the count captured by reference. Now that `LifePlayer` is a type in `SecondLife.Data`, that using fails. Named arguments must match the parameter name exactly, so `autoClose` fails too if the parameter is now `isClose`. I'll switch to `using static SecondLife.Data.LifePlayer`. That keeps the unqualified references to its nested types and static members working without touching every use site. Prefixing each reference with `LifePlayer.` would be a much larger edit. `using static` brings in only static members and nested types, so anything else this file relied on still needs a check.

I'll rename the argument to `isClose` rather than make it positional, which could silently bind to the wrong parameter. Other forms need the same import fix, plus `sound` becomes `sfxAudio` on `Show`. A test should pin down that the Buy dialog stays open and buys with the count shown at press time.